In the variable dialog, after deleting rows until one remains, that last row is left unselected, so the delete button cannot remove it. Deleting should keep a remaining row selected until the list is empty, and pressing delete on an empty list should do nothing.

After a removal, the delete handler reloads the list with LoadVariable. It sets dataoperate.Selectindex to 1 only when dataoplist.Count is greater than 1, and to -1 otherwise. With one entry left, the selection is dropped, so the next press of button9 has no selected row and the last variable stays. The condition is off by one. Any non-empty list has a valid first row, so the check should be Count > 0. Empty is then the only case that gets -1.

I'll extend the delete test in DialogTests. After "Int2" remains, a further delete must empty Names(). One more click on the empty list must not throw. The handler removes at Selectindex - 1, so I still need to confirm that a -1 selection is guarded before RemoveAt runs. I'll rename the test, since it now asserts that some remaining row stays selected.